The connector for the Global ERP system still uses the "Galbemex" name throughout. That covers its namespace, the partial client class, its base class, and the private helpers that write entity fields into the ERP component. The rest of the solution is being standardised on "Visma", so this naming no longer matches the product or the configuration namespaces it pairs with. The customer-related part of the client should move fully to the "Visma" naming, consistent with the other partial files of the same class. Behaviour must stay exactly the same.

This file is one slice of a partial client class. Today it sits in the ElbeDor.Connector.GalbemexGlobal namespace and declares GalbemexGlobalClient, deriving from GalbemexClient and implementing IDisposable. It imports the GalbemexGlobal.Entities namespace. It holds the customer code: UpdateCustomerGUID, which takes a fully qualified GalbemexGlobal.Entities.Customer, plus read and update logic for customer delivery and invoice addresses. The private writers UpdateGalbemexCustomerDeliveryAddress and UpdateGalbemexCustomerInvoiceAddress copy entity fields into numbered GlobalComponent fields. They are called from the create path and the update-or-insert path, where an updateAll flag decides how much gets written.

The motivation is naming, not logic. The sibling partial files of the same class are moving to VismaGlobal, VismaGlobalClient and VismaClient, and the configuration namespace becomes ElbeDor.Integrations.Configurations.VismaGlobal. A partial class only combines its parts into one class if every part agrees on namespace and name. That is why this file cannot be left behind: a stale "Galbemex" declaration would turn into a separate, incomplete class, and the methods here would lose access to members defined in the other parts.

I keep this a pure rename. The namespace becomes ElbeDor.Connector.VismaGlobal, the class becomes VismaGlobalClient : VismaClient, and the entities using becomes VismaGlobal.Entities. The explicit parameter type on UpdateCustomerGUID changes to ElbeDor.Connector.VismaGlobal.Entities.Customer. I also rename the two private helpers to UpdateVismaCustomerDeliveryAddress and UpdateVismaCustomerInvoiceAddress and update every call site. One could leave private helper names alone, since they are invisible outside the class. But the siblings rename UpdateGalbemexCustomer, UpdateGalbemexArticle, UpdateGalbemexProject and the others in the same way, and a half-renamed class would be confusing to read. No field numbers, updateAll arguments or call ordering change. The create path still runs SetInitialValues, the update helper, IncrementPrimaryKey and AddNew, and the update path still runs SaveRecord or falls back to an insert.

I also need to watch for anything that must keep its old spelling. DalverenGUID is an entity property and has nothing to do with this rename. The GUID fields read through GetStr stay as they are. The "Global" part of names and the GlobalComponent type are unrelated and stay unchanged.

Other code has to change as well. VismaClient must exist as the renamed base class, probably still in ElbeDor.Connector, since one sibling references it as ElbeDor.Connector.VismaClient. The entities namespace and the connection class must also be renamed, along with every caller that constructs GalbemexGlobalClient or refers to its namespace. One sibling drops a using for ElbeDor.Connector.GalbemexConnector, so I should check that nothing else still depends on that namespace. Project, assembly and configuration-file references to the old name still need a look too. Anything that resolves types by name, such as reflection or serialised type names, would break silently, and a plain compile would not catch that.

For testing, the main check is that the solution builds with no remaining "Galbemex" identifiers in the connector. Beyond that, existing tests for creating and updating customer delivery and invoice addresses should pass unchanged against the renamed client. A test that drives the insert path and the update path should confirm the same GlobalComponent fields are written as before. It should also confirm that UpdateCustomerGUID still rejects a null customer the same way.